Several methods in this COM-facing service wrapper store the remote call's return value in a local variable that has the same name as the method itself, for example AS_ApplyUpdates, AS_GetRecords, ProgramLogin, Generic, GenerarRMT and EjecutarSQL. The code compiles, but it reads as if the method referred to itself, and it makes searching and reviewing harder. I want those locals given a neutral, consistent name, or dropped where they add nothing, so the wrapper is easier to read and maintain. What each method returns and how it behaves on errors must not change.

Each wrapper method follows the same pattern. It casts the incoming COM arguments, calls the matching operation on `com`, stores the return value in a local, copies any out arrays back to the caller, and returns the local. Inside the `catch (CommunicationException ...)` block, and in AS_GetRecords also inside the `TimeoutException` block, it calls `InicializaServer()` and repeats the call. The local in every case has the same name as the enclosing method. C# allows this because a local and a method member are in different declaration spaces, and the try and catch blocks are sibling scopes, so declaring the name twice is legal. But a line like `return AS_ApplyUpdates;` looks like a method group or a recursive reference at first sight. The problem is readability, not correctness.

I plan to rename every one of these locals to `result`. One consistent name makes the pattern identical across all methods, and it says plainly that this is the value coming back from the remote call. In GenerarRMT the local is assigned and immediately returned with nothing in between, so I will return `com.GenerarRMT(pInput)` directly and not introduce a variable at all. I am keeping the local in the other methods because something happens between the call and the return: `Params = ""` in AS_GetRecords, the copy to `p_data_out` or `pDataOUT` in ProgramLogin, Generic and EjecutarSQL, and the null check in AS_ApplyUpdates. Inlining those would reorder the call relative to the out-parameter copies or make the null handling clumsy.

The main risk is scoping. C# rejects a local that shadows another local in an enclosing scope. Before I introduce `result` in a try or catch block, I need to check that nothing earlier in the same method already declares a `result`. AS_GetRecords in particular has setup code before its `try` that builds `inputparams`, and I still need to look at it. Names in sibling blocks are fine. A second `result` in the catch block does not clash with the one in the try block, just as the repeated `pInput` and `pOutput` declarations in EjecutarSQL's catch already show.

Behaviour must stay exactly as it is. AS_ApplyUpdates still maps a null return to `DBNull.Value`, on both the first attempt and the retry after a communication failure. AS_GetRecords still clears `Params` after a successful call, on all three paths. The out parameters `ErrorCount`, `RecsOut`, `p_txtError` and `pStError` are still assigned by the same calls. The exception-to-`COMException` translation is untouched. I am not changing the retry logic itself, although it is duplicated, because that is a separate cleanup.

Nothing outside these methods should need to change. The renamed identifiers are locals, so no caller, interface or COM registration can refer to them. Other methods in the class that follow the same pattern but fall outside this pass are worth a quick look for consistency, but they are not required.

Tests should confirm that behaviour is identical. For AS_ApplyUpdates, a stubbed `com` returning null should give `DBNull.Value` and a non-null value should pass through, on both the normal path and the `CommunicationException` retry path. For AS_GetRecords, the stubbed return value should come back and `Params` should be empty afterwards. For the integer-returning methods, the stub's return code and output array should reach the caller unchanged. GenerarRMT should still return the stub's value.